This runtime code is hard to read. Several locals have names that hide what they hold: a float called `integer` that actually holds the fraction, a format string called `fs`, a `FieldInfo` called `mi` sitting next to real `MethodInfo` variables, and terse names like `narg`, `na` and `args2` in the OLE named-argument path. BLOBDirectExport passes a bare number (217) to DBInfo instead of the named DBInfo ordinal. I want these names and constants to say what they mean, in line with the naming used elsewhere in the runtime. Behaviour must not change at all.

The first case is SetDateCountry. When the country changes and is below 9, it builds a date format string into a local called `fs` and passes it to SetDateFormat. Frac assigns n minus Integer(n), computed through __Usual and cast back, to a local named `integer` and returns it. That name says the opposite of what the value is. BLOBDirectExport packs its three arguments into an object array and calls DBInfo with the literal 217. In the OLE helpers, the property setter and getter both store a `FieldInfo` in a variable called `mi`. The method invoker uses `mi` for the `MethodInfo`, so the same name means two kinds of member. The named-argument branch there uses `narg` and `na`, and the Clipper-calling-convention branch uses `args2`.

Nothing is broken. The problem is that a reader has to work out what each name holds, and a wrong name like `integer` in Frac invites a wrong fix later. The related runtime code is getting the same treatment: DBLocate's `c` becomes `lOk`, and bare SetErrorInfo subcodes and order-info ordinals become enum members. This file should follow the same conventions. That means Hungarian-style prefixes (`c` for strings, `o` for objects, `a` for arrays), `fi` for field info, and named RDD constants in place of magic numbers.

For Frac I drop the temporary and return the cast expression directly, rather than renaming it to something like `fraction`. The local added nothing, and the comment above already says what the expression computes. The expression itself stays exactly the same, including the round trip through __Usual, so negative numbers and edge values give the same results.

For BLOBDirectExport I replace 217 with `(int) Vulcan.RDD.DBInfo.DBI_BLOB_DIRECT_EXPORT`. I need to confirm that this member exists with the value 217. Otherwise the call would quietly ask the RDD for different info. The cast to int keeps the same DBInfo overload that the literal selected. The rest of the function stays the same: the argument array, the DoError("BLOBDIRECTEXPORT") on a false result, and the return.

The OLE renames are mechanical, but each one has to be applied everywhere it is used. The setter's null check and SetValue call must use `fi`. In the getter, the IsPublic check and GetValue must both use `fi`. In the named-argument loop, the parameter-name comparison, the value assignment, and the VOError(1, ...) that reports the argument name and position must all use the new names. The comparison stays OrdinalIgnoreCase. The Clipper-calling-convention path still wraps the whole `args` array as a single argument. A missed rename would fail to compile, so the compiler catches most slips. I still need to watch for shadowing: `fi` and `cArgName` must not collide with other locals in those methods, and `cFormat` must not collide with anything in SetDateCountry.

Since this is behaviour-preserving, tests should pin down that behaviour. SetDateCountry for each of 1 through 8, with Century on and off, should give the same format strings. A call with n of 9 or more, or with the current country, should leave the format alone and still return the old country. Frac should give the same results for positive, negative and whole values. BLOBDirectExport should reach DBInfo with the same ordinal and still raise the error when DBInfo returns false. An OLE call with an unknown named argument should still raise VO error 1 carrying that name and position.